The battle level's time/step recorder always takes a sample every 10 time units, even when the level is set up with a different recording interval. Samples and their timestamps should follow the configured interval, so the recorded step data lines up with it.

Right now `AddEntryForTime` adds a `GojiData` entry when `theTimeTracker.CurrentTime % 10 == 0` and the time differs from `nLastTime`. It timestamps the entry as the elapsed time since `nStartTime` minus 10, which marks the start of the interval the step count covers. Both numbers are literals, so if the interval is set to anything but 10, sampling happens at the wrong moments. The timestamp offset also stops matching the span the steps were counted over. I'll swap both literals for `nTimeDifference`. Changing only the modulo would leave the offset wrong, so the two must move together.

One edge case matters. If `nTimeDifference` could ever be 0, the modulo would throw. I still need to check where it gets assigned and that it is always positive before this method runs. A test should set an interval other than 10, such as 5. It should check that an entry appears at each multiple of 5, that each timestamp is the elapsed time minus 5, and that a repeated `CurrentTime` adds no second entry.